The install loop that writes manifest files rebuilds the install folder's full path for every file just to check that the target stays inside it. That is wasted work on large manifests. The folder path should be computed once, and the per-file check must behave exactly as before.

Inside the foreach over files, each entry's target is resolved with Path.GetFullPath(Path.Combine(dir, f.path)). It is then tested with StartsWith against Path.GetFullPath(dir) plus Path.DirectorySeparatorChar, using an ordinal comparison. The right-hand side depends only on dir, yet it is recomputed on every iteration, next to the 81920-byte buffer that is already set up once before the loop. I'll compute that prefix once into a local, root, next to the buffer, and compare each target against it. The comparison, the exception type and its message stay the same. The per-file target resolution and the cancellation check stay inside the loop, the resolution because it depends on f.

This is only correct if dir does not change inside the loop. I should confirm that nothing in the verify branch or the write path reassigns it. A test should pin down that an entry resolving inside the install folder is still accepted. It should also check that an entry using ".." to point outside still throws InvalidDataException with the same message.